The Install button's click handler stores the checked module indices in a temporary variable that is used only once before the install call. This makes an already dense one-line handler harder to read. I want it simplified so the selection goes straight into the install call, with no change in what the button does or how failures are reported.

Right now the handler builds a `HashSet<int>` from `modules.CheckedIndices` and stores it in a local `groups`. It then calls `Install(folder.Text, brs.Checked, groups)` and passes the result to `ShowCompletion`. All of this sits inside a try whose catch calls `ShowNotice` with "Installation could not finish". The local has no other use, so I will build the set directly as the third argument. A helper method would be more structure than a single expression needs.

One thing changes: the order of evaluation. Today the set is built before `folder.Text` and `brs.Checked` are read. Afterwards C# evaluates the arguments left to right, so the set is built last. All three are plain reads of UI state with no side effects, so the values passed should be the same. Any exception from building the set still happens inside the try and still ends up in the same notice. Nothing else in the handler or the button setup needs to change. A test should check that clicking Install passes the folder text, the checkbox state and exactly the checked indices to `Install`. It should also check that a thrown exception still produces the failure notice rather than the completion notice.